In the RT FirmwareUpdate exit path, after the monitor is released, the printer-reset command goes through a local connection variable that adds nothing. Send the reset through the instance's connection directly, keeping the command, timeout and comment as they are.

When the firmware update finishes, the code exits the monitor on lockObj, traces the release, copies MyInstance.MyConnection into a local BaseDeviceConnection named conn, and calls SendFrameNoCheck on it. The frame is "1088" concatenated with PrinterOperatorCode, with MyTimeOut as the timeout and a formatted comment naming the operator. The local is used exactly once, so it is only a redundant alias and adds no value.

I want to call SendFrameNoCheck on MyInstance.MyConnection directly. The arguments, the out rx parameter, and the return that follows all stay the same. One small difference is that MyConnection is now read at the call instead of one statement earlier. Nothing in between uses it, so behaviour stays the same. I need to make sure BaseDeviceConnection is not used elsewhere in this file before I touch any using directives. A test should confirm that the reset frame and comment are still sent once after the monitor is released.